The house tutorial's duel step has no test coverage. Nothing checks that, at step Happiness, tapping the table plays the scripted first card duel and then moves the tutorial on to stroking (Acariciar), with the result screens and rewards after it. A new test class needs to reach this step the same way the existing house-jobs tests do: hatch, feed, use the toilet, wash, go back to the playroom. That walk-through already exists in the house-jobs test file, but its helpers can only be used there. They should be reusable so the journey is not copied.

The house-jobs test class already has all the steps to reach step Happiness. Hatched creates a new player and taps the egg until it hatches. Room switches rooms through the UITubiInfo room buttons. Tap<T> clicks a prop's collider. TapFood releases the kitchen item. Hint checks the tutorial bubble's message key along with the hand's gesture and position. Wash runs the sponge and the shower over the pet. All of these are private static. A duel test in another class cannot call them, so it would have to copy them, and the two copies would drift apart as the tutorial changes.

The smallest fix is to make these helpers internal and leave their bodies alone. The new class can then use a static import of HouseJobsTests and call Hatched, Room, TapFood, Tap<GamePropToilet>, Tap<GamePropShower>, Wash and Hint directly. I am not moving them into a shared helper class. That would churn the existing tests for no gain, and these helpers already encode "play the house tutorial as the tests play it". Cam, Screen and Hand stay private. The duel test needs a generic Screen<T> and defines its own.

The duel test should pin down several things. Tapping the table enters StateCardsDuel. The matching screen offers the tutorial match against the local test server's websocket URI. The scripted bubbles _ui_duel_tutorial_1_1 through 1_4 appear in order. The card lands in the first lane. By the time ENDDUELWIN opens, the step is already Acariciar, so UIDuelViewer.endGame has to advance past Happiness before it shows the result screens. Separately, a test that marks the tutorial Complete may also need the ap_tutorial progress bumped past the duel tutorials, probably so it doesn't replay them.